Saving a drawing fails silently. If "Guardar" or "Guardar como" cannot write the file, nothing tells the user, who may think the work is saved. Print and print preview also open their dialogs when no drawing is open. Saving errors should be reported to the user, and printing should do nothing when there is no drawing.

Right now both save handlers wrap the write, and the update of frmactual.NombreArchivo and the window Text, in a try followed by an empty catch. Any exception, such as a path that is really a directory or a locked file, is swallowed, and the user gets no feedback. I'll change both catches to take the Exception and show ex.Message in a MessageBox. I won't rethrow, because an unhandled exception in a menu handler would bring the app down. The assignments to NombreArchivo and Text sit inside the try, so they still happen only when the save gets that far.

The print and preview handlers go straight to printDialog1 or printPreviewDialog1 even when frmactual is null. The preview presumably has nothing to render then, and printing would probably fail further on. The simplest guard is to return early when frmactual is null. Tests should check that clicking preview and print with no drawing opens no dialog, and that saving onto a directory path shows one message for each save command.